The save-image helper exposes more public surface than callers need. A size-limit constant is public, the inner save routine is internal, and the dpi argument silently defaults to 96. Callers should state the resolution they want explicitly, and the library's public API should shrink to what is actually meant to be used.

Today SaveTools publishes MaximumImageSize as a public constant and SaveControl as internal. ShowSaveControlDialogWindow takes an optional dpi defaulting to 96. The constant and the helper are implementation details: the doc comment already explains the cap in words, and the only path meant for outside code is the dialog method, which asks for a file name and then calls SaveControl. I am making both private. I am also dropping the default on dpi, so each caller picks between 96 for on-screen size and something higher for print. That avoids accidentally getting small images. The same tightening is happening in MainConfig, where FileName becomes private and the sync field collapses into a Sync property.

Narrowing visibility can break callers. Any use of SaveTools.MaximumImageSize or SaveControl elsewhere in the assembly, tests included, would stop compiling and probably needs a look. Every call to ShowSaveControlDialogWindow that relies on the default must now pass dpi. The build is the main check. A test could still pin that the dialog path clamps large dpi so that no side exceeds the cap.